Upgrading an old database, for example one at version 00.02, through the upgrade form does not reach the current table layout. Some DateUtile columns were added in version 4 and later dropped again in versions 7 and 8. They have no type in the current create-table command, so the intermediate upgrade steps cannot add them. Old databases should upgrade cleanly all the way through.

Right now the routine that applies one version step builds sh_Tipuri only from TipuriColoane(sh_ComandaCreare), which parses the current create-table command. It then adds the columns listed in sh_ColoaneNoi for that version. That works as long as every column ever added still exists today. DateUtile 4, however, adds FirmaInstAutExeDataVaPaLa, FirmaInstAutProDataVaPaLa and FirmaResponsAQAutDataVaPaLa, and versions 7 and 8 remove them again. The current command no longer mentions them, so there is probably no type for them when an old database passes through version 4. Adding them is needed so that the later removal steps find them.

I could rebuild the historical create commands, but that is heavy. Instead I'll put the datetime type for just those three names into sh_Tipuri after parsing, with a comment explaining why. I'll also update the class summary so it says that types can come from the routine itself. A test should take a database written at version 00.02 and run it through FormUpgradeDatabase as Program.Main does. It should then check that the tables match a fresh database's columns and that the firm and dosar survive.